The toolbar has a connection indicator, but it never shows whether the app is online. ConnectivityChecker only updates the status text. The toolbar should show its connected icon while online and its disconnected icon while offline, and either icon should show the connection's quality as a tooltip. Users then get an at-a-glance cue before saving or syncing a spec remotely.

In MainScene's setup, the toolbar panel is built and its save effects get their button images. Nothing hands uiManager the toolbar's "ConnectionOn" and "ConnectionOff" images. ConnectivityChecker calls UpdateConnectionStatusText after each check, but nothing switches icons. I'll have it also call ToggleConnectionImages(isConnected). UIManager then needs references to both icons and a tooltip on each.

I'm wiring these as lists: connectionOnImages, connectionOffImages and connectionTooltips. UIManager probably treats them as collections, so one toolbar indicator fits. Other indicators elsewhere could be added later without changing its shape. I find the images by name through Panel<Image>, the same way the save buttons are found. I add a UITooltipController to each icon at setup, because UIManager needs a tooltip on each icon to put the quality text in. A test should pin down three things. After a check, exactly one of the two icons is active. It flips when connectivity changes. Both tooltips carry the same status text that UpdateConnectionStatusText receives.